The account payout screen shows a remittance meant for cash delivery as if it could be paid into an account. It should refuse it with a message pointing to the cash payout screen (صرف حوالة). The remittance should stay untouched and still be payable there.

Today, Form_Transfer_moneyAccount's find handler (button_Find_Remiting_Click) returns early only when ResCode is "0". Any other remittance gets displayed, whatever its DELIVER_VIA_id. So a cash remittance can fill BEN_NAME and enable button_Save on a screen meant for deposits. The fix is to check right after the ResCode "0" branch: if DELIVER_VIA_id is not "DEPOSIT", show a message naming the code and saying "ليست للصرف إلى حساب", then return before any field is filled. I check it there rather than at save time, so nothing is shown and nothing is enabled, and the user is told at once where to go instead.

The test I'm adding sends a remittance the usual way, which is probably cash, and finds it on the account screen. It checks that the last dialog holds that text, that BEN_NAME stays empty and that Save is disabled. It then opens Form_Transfer_money and checks that Save is enabled there, which proves the refusal did not change the remittance.